When a proxy call is started but not awaited, such as the file manager's audit of an upload, the request body can show values the caller set afterwards. Reusing one file descriptor for two uploads can log the second name twice. A call should send its arguments exactly as they were when it was made. XML elements inside arguments should also be sent as compact, unformatted text.

In Call<TResult>, the body comes from JsonContent.Create(arguments, options). That content does not serialize until HttpClient writes the request stream, which happens after the connection is ready. A caller that fires a call without awaiting it, probably the audit in FileManagerService, gets control back at the first await and may change the object. The body then holds the changed values. I want to serialize up front with JsonSerializer.Serialize using the same options and wrap the text in a StringContent with UTF-8 and application/json. That work runs in the synchronous part of the async method, before its first await, so the snapshot is taken when the call is made. I also dispose the content together with the client and response. With this, the System.Net.Http.Json using is no longer needed.

Separately, the XElement converter writes value.ToString(), which indents nested elements. I switch it to SaveOptions.DisableFormatting so the server gets exactly one compact form. The ConfirmPurchaseOrder test must then expect the unformatted string. For the snapshot, a test should send audits to a different host name so they wait for a connection. It uploads, renames the descriptor, uploads and deletes it, then expects the first name once and the second name twice.